At the extended data level, the full name of an HVAC end treatment of the Bar style has to give its two bar lengths in the unit it prints. A metric row should read like "BAR - STEEL A - 30 mm x 25 mm". An imperial row stores 50.8 and 25.4 mm and should read "BAR - STEEL A - 2 in x 1 in". Today the numbers probably do not agree with the printed unit, so imperial catalog entries are mislabelled.

HVAC_EndTreatments builds eFullEndTreatmentName from EndTreatmentTypeName, FullMaterialGradeName and, for the Bar style, LengthParam1_mm and LengthParam2_mm. The lengths are always stored in millimetres, and IsMetric chooses how they are shown. The likely cause is that the Bar branch prints the stored millimetre value next to an "in" label for imperial rows, or converts in only one place. The formatting needs checking to confirm which. My fix is to convert each length by 25.4 when IsMetric is false, before formatting, and then add the unit suffix. Metric rows keep their values as they are. I could show millimetres for every row, but the name is read by imperial users and the IsMetric flag is stored with the row for this purpose, so the row's own unit is the right one to honour.

There are two edge cases. Whole numbers must print without a trailing ".0", so "30 mm", not "30.0 mm". Division can leave float noise, so 50.8 / 25.4 has to come out as exactly "2 in"; rounding before formatting handles that. Other styles may share the length formatting, and they still need a look. The test loads two Bar rows at DataLevelEnum.Extended, one metric and one imperial. It asserts the exact full names, which pins both the conversion and the number format.